In the customer-edit button handler, the edit dialog is held in a variable called `kabf`. The abbreviation is hard to read and does not fit with nearby forms that are moving to descriptive names. It should get a clear name, and nothing the handler does should change.

Today `btKundenEdit_Click` creates a `KundenAnlegenBearbeitenForm` in a using block, sets `modus` to `MODE_EDIT`, and calls `SetUp(this.kundenNr)`. It shows the dialog only if that call returns true. The local is called `kabf`, which is just the initials of the class. Someone reading the code has to work out what it stands for. Other handlers in these forms are getting the same treatment, for example `aaf` and `af` becoming names that describe the form.

I am renaming `kabf` to `kundenForm`. That says what it is, and it is shorter than repeating the full class name as a camelCase local, which the Anlage3 handler does. The rename is local to the method, so nothing outside it needs updating, and the using scope, the `SetUp` guard and the comment all stay as they are. No test is needed beyond confirming the code still compiles and the dialog still opens only when `SetUp` succeeds.